The airplane tests leave two behaviours players rely on untested. The first is the stall alarm. It should sound while the airplane is stalled and go quiet once the airplane recovers. The second is the cinematic camera reached by cycling views with C. It should start on the airplane's own next view, the cockpit, and one more press should lead back to the chase camera. These need tests so that a regression in the warning sound or the camera cycling is caught instead of shipping silently.

The suite already starts a flight with StartFlight, takes off with TakeOff, drives the controls through Input.SetAxis and Fly, and cycles cameras with Press("C"). Existing tests check the cockpit camera's position against Camera.main and check that standing on the runway is neither stall nor crash. Nothing checks that the AudioSource on the airplane actually plays the stall alarm, and nothing covers the cinematic camera type.

For the stall test I want a natural stall, not a forced flag. After take-off I assert the alarm is silent. Then I cut the throttle to zero, pull full pitch, and step the engine until CurrentWarningSystem.IsPlaneInStall turns true, with a cap of 1800 frames so a broken stall detector can't hang the test. I step one more frame, because the sound probably reacts a frame after the warning state, and then assert alarm.isPlaying. For recovery I set full throttle and neutral pitch, loop with the same cap until the stall clears, step once more, and assert both that the stall has ended and that the alarm has stopped. The explicit stall assertion after the loop matters, because the loop can also end by hitting the cap.

For the camera, two presses from the chase view should reach CINEMATIC. Its first shot should match the CockpitCamera transform, so I compare that position with Camera.main. A third press should return to CHASE. That fixes the cycle order and the cinematic camera's starting view in the test.